Running the back-office task across several files gives wrong results. A step that is skipped for one file, such as the compatibility check for drawings or the open time for a document that is already open, shows the previous file's seconds in the total and in the CSV row. With several macros listed, only the first file gets all of them. After that only the last macro runs. A list that starts with ';' runs nothing properly. A configuration that throws while all configurations are being activated is quietly ignored. A null document with the rebuild-data-mark option set fails in an unexpected way. Each file should be processed the same way and its numbers should be its own.

In RunSolidWorksTask the timing fields openDoc, saveDoc, rebuildTime, activateDrawingSheets, activateConfigs and compatibility are instance fields. They are only assigned when their step actually runs. totalTime sums all six and the CSV row is written from them, so any step that does not run carries the previous file's value forward. The comments already admit this for drawings, which skip compatibility, and for an already-open document, where openDoc is never set. The fix I want is to zero all six at the top of the per-file routine, next to where functionReturnValue and returnedErrString are reset. Clearing them after the CSV write would also work, but resetting at entry also covers the early-exit and error paths, so I prefer it.

The macro handling splits macroFile on ';' and trims macroFile itself as each macro runs. That mutates the configured field. The second file then sees only the remainder, which is the last macro. The loop condition is semicolonIndex > 0, so a leading ';' stops the loop at once and nothing runs at the -1 branch either. I will work on a local copy, macroList, so the field stays intact for every file. I will also change the condition to >= 0. An empty entry then goes to RunMacro, which runs nothing for it, and the loop moves past the leading separator to the real entries. After the loop the index is always -1, so the final RunMacro always fires. A trailing ';' still leaves an empty string for that final call, as it does now, which is harmless for the same reason.

ActivateAllConfigs has a bare catch that returns false and never touches returnedErrString. The caller only bails out when the string is non-empty, so an exception during configuration activation is invisible and the file still gets rebuilt and saved. I will catch Exception and put ex.Message plus " in ActivateAllConfigs." into returnedErrString. A thrown configuration then stops the task before rebuild and save, while a plain false with no message still continues. The sibling task class has the same method and caller shape, so I will make the same catch change there and update its doc comment and caller comment to match.

The rebuild-data-mark block dereferences modelDoc.ConfigurationManager without the null check that the surrounding steps have. A null document with that option set throws into the outer catch instead of simply skipping. I will add modelDoc != null to the condition.

The comments that describe the old behaviour need to change with the code. These are the ones about compatibility keeping its earlier value, openDoc keeping the earlier run's value, timing fields never being reset, the macro field being changed in place, and ActivateAllConfigs swallowing exceptions. Otherwise they would mislead.

A test should run two parts through one instance with needMacro on and "one.swp;two.swp" set. It should assert that the journal shows RunMacro for one.swp twice, which proves the field is not consumed. It should then set a list with a leading ';' before three.swp and check that three.swp runs. Tests for the zeroed timing fields, such as a drawing's CSV compatibility column after a part, and for an exception message reaching returnedErrString would be worth adding too. I still need to check how the harness fakes a throwing configuration.